The test helper that invokes a master form's menu or toolbar handler and collects the forms it opens does not work for the restaurant, delivery and services items. With no SQL Server present, a handler that opens its form and then queries the database fails with a SqlException. Errors raised in a form's Load also break later dialogs under Mono. We want these items testable without a server.

Today the helper registers an Application.Idle handler that closes new modal forms, invokes the named handler through reflection, and then sweeps Application.OpenForms for forms not in the before list. If the handler throws, the TargetInvocationException escapes the try/finally, and the sweep never runs. It sits after the finally and re-adds the idle handler around itself. The test then fails even though the form opened, and stray forms may be left behind. I will catch TargetInvocationException only when its InnerException is a System.Data.SqlClient.SqlException. That is the expected "item opened its form, then read on the absent server" case, and any other error still surfaces. I will also move the sweep inside the try, so the finally always detaches the idle handler.

Separately, Mono reports an exception thrown in a form's Load through its own dialog when nothing handles Application.ThreadException. That dialog upsets the modal dialogs shown afterwards. I will attach an empty ThreadException handler for the duration of the call and remove it in the finally, so it does not leak to other tests. The new JobTests theory pins this down: for each soft and handler pair, the expected form name must appear in the returned list.